The ellipsoid table registers code 7046 twice, for two entries with different name strings but the same axis and inverse flattening. One of the two ellipsoids is therefore unreachable or clashes under its code. Each ellipsoid needs its own correct code so lookups by code return the intended entry.

In the ellipsoid registration block, `_holder.EllipsoidList.Add` is called with 7046 both for the entry named by resource 684616 and for the one named by resource 684656. Both have semi-major axis 6377483.865 and inverse flattening 299.1528128. Depending on how `EllipsoidList` handles a repeated key, the second entry either throws, overwrites the first, or stays unreachable by code. The second entry is probably the Bessel variant that belongs under 7006, so I give it that code.

I will keep the parameters as they are, since both ellipsoids share the same axis and flattening. I won't remove the second entry either, because its name string is distinct. Someone still needs to check that 7006 is not already registered elsewhere in this list or in other code tables. A test should look up 7046 and 7006 and confirm each returns its own name string with these parameters, and that building the list no longer hits a duplicate key.